The updater code calls `Directory.GetCurrentDirectory().ToString()` every time it builds a path: for the temporary `update` folder, the downloaded zip, the extracted `-main` folder, the version checks, the copy targets and the program restart. The logger does the same for the `Logs` folder. `GetCurrentDirectory()` already returns a string, so the extra conversion adds nothing. It only makes long path expressions harder to read and review. I want these redundant calls removed from both updaters and the logger. Behaviour must not change: the same folders, file names and steps as today.

This file is the program updater. It clears any old `update` folder under the current directory and creates a fresh one. Then it downloads the release archive from `AppConfig.ReleaseUrl` into that folder as `ProgramName.zip` and extracts it there. Next it compares `FileVersionInfo` for the exe inside `update\ProgramName-main\` against the exe in the working directory. If it proceeds, it copies files from the extracted folder over the current ones, starts `ProgramName.exe` again, and finally deletes the `update` folder. Every one of these paths starts with `Directory.GetCurrentDirectory().ToString()`.

`Directory.GetCurrentDirectory()` returns a `string`, and calling `ToString()` on a string returns the same string. The call is a no-op. It only adds noise to expressions that are already long, such as the `ZipFile.ExtractToDirectory` line with two concatenated paths. Nothing is broken. This is a readability cleanup.

I considered a bigger refactor. The code suggests two candidates: capture the current directory once into a local, or switch to `Path.Combine` instead of hand-written `"\\update\\"` separators. I am keeping to the narrow edit. Reading the directory once would change how often the working directory is queried. That is probably harmless, but it is a behavioural difference I don't want mixed into a cosmetic change. `Path.Combine` treats separators differently from raw concatenation in some cases. Both belong in a separate change that can be reviewed on its own. Dropping `.ToString()` produces exactly the same strings, so every path, log line and message stays byte-for-byte identical.

There are no real edge cases. If `GetCurrentDirectory()` ever threw, it would throw before `ToString()` was reached either way, so exception behaviour inside each try/catch is unchanged. One thing I want to keep exact is the extraction target in `ZipFile.ExtractToDirectory`. It has no space before the `+` and ends with a trailing backslash. I'll delete only the `.ToString()` and leave the spacing and the trailing `"\\update\\"` alone, so the destination string is identical. The `Process.Start` call, the file-copy loop, and the final `Directory.Delete` in its own try block all get the same treatment and nothing more.

The same pattern appears in the services updater and in the logger's `Wright` method. The logger builds `filePath`, the `Logs` folder check and creation, and `errorFilePath` the same way. For consistency I'll clean those up at the same time, with the same rule: remove only `.ToString()` and leave the rest of each expression as it is. I'll also grep the solution for any remaining `GetCurrentDirectory().ToString()` so no stragglers are left. I'll keep the existing misspellings in the log file name and method name (`Erorr`, `Wright`). Renaming them would change the log file name and is out of scope.

A meaningful test would confirm that the paths used for the update folder, the downloaded zip and the extracted `-main` directory are unchanged. The same goes for the current and archived exe paths and the log file paths. Because this is a pure compile-level simplification, the main checks are that the project builds and that a manual run behaves as before. That run should create and remove `update`, extract into the same location, compare versions, and write logs to `Logs\Updater-Log_<date>.log`.